Two controller operations are broken. Calling ZWaveSerialApiGetCapabilities corrupts the controller-role flags (such as ControllerIsRealPrimary), because they end up read from the wrong reply. ZWaveStoreHomeId ignores the home id and node id it is given and sends an empty request. Role flags must depend only on the controller capabilities, and a stored id must read back through ZWaveMemoryGetId.

Right now the controller-capabilities query and ZWaveSerialApiGetCapabilities both assign their reply to ctrlCapabilities, and the Controller* properties read byte 0 of it. So after the serial API query, byte 0 is a serial-API header byte rather than the capability byte, and the role flags reflect whichever reply came last. The serial handler only needs the payload to slice off the bitmap past the first 8 header bytes. I'll have it work on a local payload and leave ctrlCapabilities alone, rather than adding a second field or re-querying, since nothing else reads it from there. The stale comment about the shared field goes too.

ZWaveStoreHomeId builds a DataPacket but never adds its arguments. I'll add the home id most significant byte first, matching how ZWaveMemoryGetId decodes it, then the node id. The tests should assert ControllerIsRealPrimary still holds after the serial capabilities call. They should also store a distinctive id like 0x0BADF00D with node 9 and read both back. That catches a wrong byte order, not just a missing payload.